The DC, environment-measurement, metering, operation and old-CD virtual-address I/O screens now read more from the shared command models than those models offer. They need extra properties and display text on several models, and screen-side names for existing codes such as fan-speed steps, operation specs, contact functions, connected-device kinds, I/O classes and pulse units. The interlock run/stop mode also holds only circuits 1 and 2, but the screens handle circuits 1 to 6. The models must serve these screens while every existing code decodes and encodes exactly as it does today.

Today every model in this file is a plain class or struct holding only what the command analyzers fill and the generator sends. The comment at the top says so. The screen code built on top of them reads things that are not there: operation times on DcOperationTimeModel, a time on EnvMcSettingModel, display strings for DC input and output states, alarm detection text, pulse unit text and the like. It also uses names for enum codes that differ from the protocol-side names. On InterlockRunModeModel, ProhibitionCmdEnabled and OperationInAbnormalPermitted are indexed by circuit number with slot 0 unused. At a length of 3 they cover only circuits 1 and 2, and the screens work with six.

I want the screen-facing members out of this file so it keeps its "only what they use" rule. Marking the affected types partial, including the abstract InterlockOperationSettingModel and the CompTotalCount struct, lets a separate file add properties, methods and attributes. Extension methods are the other option the code suggests, but they cannot add stored properties such as OutputTime, InputTime or Date, so partial is the only fit. An attribute put on one part, such as Serializable, applies to the whole type, which is fine.

For the enums, the screens' names either describe an existing code or a kind the unit never reports. I add the first group as aliases. WindNone equals None, Two equals Step2, Single equals A_Old_NoAuto, NONE equals None, M3 equals m3, INDISOPECIFIED equals NoUse. That keeps one numeric value per meaning. I give the second group negative values, so they cannot collide with codes decoded from replies. Those codes run from 0 upward in declaration order, and I leave the order of the existing members untouched so their implicit values stay the same. OldCdContact.FunctionCategory gets its screen categories this way too; a monitor class maps five of them to the analyzer categories through a fixed dictionary. The gap at -5 in that enum is odd but harmless. DcOperationOutputStatusModel.OutputStatus gains Nothing at the end and DcOperationTimeModel.TimeCategory gains SummaryCurrent, which become 2 and 1 without shifting anything.

Aliasing has edge cases. Enum.ToString on a value with two names may return either name, so any display that relies on the enum name instead of a resource string is unreliable. Enum.GetValues and Enum.GetNames now also return aliases and the negative entries. Any code that fills a combo box or loops over these enums probably needs a look so duplicates or unreported kinds do not appear. A switch over one of these enums cannot list both an alias and its original as cases, because they are the same constant.

Raising the two interlock arrays to 7 means whatever fills or sends them must agree. If the analyzer or generator loops up to Length, it will now try to read or write circuits 3 to 6. I still need to check whether the reply and request formats carry six circuits. If they do not, those loops must be bounded by what the frame holds. I also update the doc comments to say circuits 1 to 6.

Tests should check that every pre-existing enum member keeps its numeric value and that each alias equals its target, for example Two equals Step2 and DualAutoDualSetback equals H_New_Auto2_Setback. They should check that every added screen-only value is negative and distinct within its enum, and that both interlock arrays have length 7 with indices 1 through 6 usable. A round trip through the existing analyzers and generator for these models should give the same results as before.